The Shtrih fiscal-register command set can be given to the plain printer (vufrzb), but not to the printer variant that reads model parameters: model fonts, auto-cut from the register's table, and printer type. Shtrih devices need that variant. The existing command object should also serve it, so that table-driven settings take effect.

ShtrihCommands currently implements only vufryz and maps each of that interface's members onto its own methods. For example, rloupl forwards to ReadTable(table, row, field) and aop forwards to Beep. The new ShtrihBaseValueProvider takes a Shtrih_FR rather than a bare vufryz, so ShtrihCommands cannot be passed to it. Shtrih_FR extends vufryz and adds one member, CheckRealTimeClockError(table, row, field), which is documented as a table-field read using command 0x1F. That has the same signature and meaning as ReadTable, so I implement it explicitly and forward it to ReadTable, the same way rloupl already does. I do not add a separate code path.

Shtrih_FR is declared internal, so the explicit implementation keeps the member off ShtrihCommands' public surface. I still need to check that a public class may list an internal interface in its base list. I also update the summary to name ShtrihBaseValueProvider. A test should confirm that calling through Shtrih_FR returns the same bytes as ReadTable for the same table, row and field.